Remote methods that declare an optional RemoteSource parameter never learn which caller invoked them when the argument is left out. Exceptions they throw also reach callers wrapped in TargetInvocationException rather than as the original error. Callers need both the caller's identity and the real exception.

Execute fills missing trailing arguments from the parameters' default values, or Type.Missing when there is none, and then calls Method.Invoke. So a method like ScoreBoardComponent.AddPoints(int points, RemoteSource context = null) always gets null for its context. The synchronization layer knows which connection sent the call but has no way to hand that over. I'll add an optional source argument to Execute. When a parameter typed RemoteSource is past the supplied arguments, it gets that source. Explicitly passed arguments still win. Keeping the argument optional should keep existing callers compiling, though I still need to check that the RPC dispatch passes the source in. The RPC Args getter no longer skips its first stored argument, so arguments probably now line up directly with parameters.

Reflection wraps every exception a method throws in TargetInvocationException. The remote layer reports failures by error text, so it would report the wrapper instead of something like "no points today". I'll rethrow the inner exception with ExceptionDispatchInfo so the original type and stack trace survive. A plain throw follows it only to satisfy the compiler. Tests should check that AddPoints receives a non-null source when called remotely, and that Fail surfaces InvalidOperationException with its message.